When subtracting from or intersecting a DateRangeSet produces nothing, the result today is the shared static DateRangeSet.Empty. A caller that then adds to that result silently changes Empty for every other caller, and later operations see wrong data. An empty result should be a fresh set that the caller owns, so mutating it affects nothing else.

Right now the subtraction operator builds drsResult in its loop and, when drsResult.Count is 0, returns Empty instead. The intersection path does the same with resultantSet. Empty is a public static readonly field, but readonly only fixes the reference. The set itself stays mutable, so Add on a returned result writes into the shared instance. The subtraction shortcut for a null or empty right-hand side already returns a clone, so the two paths behave differently. The fix is simply to return the locally built set, which is already a new, empty DateRangeSet. I could make Empty immutable instead, but that is a bigger change and could break code that relies on its type. It also would not give callers a set they can add to.

The doc comment on Empty and the comment in the subtraction method both describe the old sharing and need rewording. Other code may compare results to Empty by reference, so I should check for that. A test should subtract a range that covers the whole set, add a date to the result, and assert that DateRangeSet.Empty is still empty.